The enemy projectile's hit-detection and damage code carries needless intermediate variables: a LayerMask copy of the combined layer bits that is used only once, and a temporary for the Player component. I'd like these tidied away so the collision code reads more directly, with behaviour left exactly as it is.

Right now the projectile ORs together the layer bits for wall, blocker, floor, players, worldCreator and objects into an int, totalLayerMask, then casts it to a LayerMask named layerMaskObj purely to pass it to Physics.OverlapSphere with the 0.5 radius. That cast adds nothing, because OverlapSphere takes an int layer mask and LayerMask converts to int implicitly anyway, so I can pass totalLayerMask straight in and drop the extra local. The same goes for the offline or owned-player branch: it stores GetComponent<Player>() in plyr only to call TakeDamage(damage, poison) once, so I'll chain the call.

I'm not changing semantics. The mask bits, radius and branch conditions stay as they are, including the existing assumption that the hit object has a Player component. If it doesn't, there was a null dereference before and there still will be. Adding a null guard would change behaviour, so it's out of scope here. No other files need touching. Any test only needs to confirm that projectiles still hit the same layers and still deal the same damage offline and for a locally owned player.